Only `GameTests` can start a level, look up injected bindings, or find object holders in the headless test harness. New gameplay tests in other test classes, such as tests that play a level with keyboard input, need those same abilities without copying the code.

Right now `GameTests` defines three protected helpers itself. `Get<T>` pulls an instance from the first context's injection binder. `StartLevel` boots `MainScene`, sets `GameWorldLevel.value` and the boosts, and loads the game through `LoadingScene`. `Holder` finds a child of `GAME_OBJECTS`. `GameTests` already derives from `GameFixture`, and any new test class, such as one that plays a level, would derive from it too. So the natural home for these helpers is the fixture, not a copy in each class or a separate static utility. The fixture already owns the engine reset and the context state they depend on.

I'll move them unchanged into `GameFixture`. That means adding the `CodenamePanda` and `CodenamePanda.Api` usings there, probably for `GameWorldLevel` and `LoaderData`. `Tagged` stays in `GameTests` because it is private and only used there, and it keeps calling `Holder` through the base class. The existing `GameTests` tests should pass with no change in behaviour. The new playing tests then show the helpers can be reached from another subclass.